In the catch blocks that run a caught exception through ByteCodeHelper.MapException, the mapped exception is kept in a local named ex2. That name says nothing about what the variable holds, and it differs in style from other code. The local should get a clearer, consistent name, and behaviour should stay exactly the same.

Two catch blocks in this file report failures as "Error checking timeStamp" for checkTimeStamp. Each one catches System.Exception ex and passes it to ByteCodeHelper.MapException<java.lang.Exception> with MapFlags.None. The result goes into ex2. If ex2 is non-null, the block throws a CXJsException built from this, the message, ex2 and "checkTimeStamp". Otherwise it rethrows with a bare throw. The only problem is the name ex2. It looks like a counter, and the same pattern shows up in the scripting, trace, tester and splash code. I'll rename the local to e everywhere so all these handlers read the same way.

It's a pure rename. The mapping call, the null check, the message text and the bare rethrow all stay as they are. I'll check that no enclosing scope in these methods already declares an e, since C# rejects that as a conflict. The trace code also has an ex3 assigned from the mapped value, and it can keep its name. No new test is needed. The existing checkTimeStamp tests should still see a CXJsException for Java exceptions and the original exception for everything else.